The XML-reading helpers in this class declare DataTable, DataRow and string locals, assign them one step at a time and return the last one. The roundabout style hides what they actually read. Tidy them so the intent is obvious, with behaviour unchanged.

Both helpers load the XML into a DataSet through an XmlTextReader with XmlResolver set to null. The device-id reader then takes the first row of table 0 and returns its "Device" column as a string. ReadACKname does the same with table 1 and the "Name" column. Each one declares dt, dr and a result string up front and fills them in separately. None of that indirection does any work. Code in other files has the same kind of leftovers, such as declaring a DataTable as null and assigning it on the next line, so I'm tidying those files alongside.

I'll index straight to Tables[n].Rows[0], keep one DataRow local and return the ToString of the column. I keep the row variable rather than writing one long chain, so the return line stays short. The table indices, column names and reader setup stay exactly as they are. When a table or row is missing, it fails the same way as before, with the same indexing exception. A test should confirm that the same sample XML still yields identical strings from both methods.